Many game tests spell out the same drag gesture by hand: press at 2.5 -2, move to the target cell, wait 3, release there. Several also repeat the full menu-to-quit click sequence. Because these strings are copied across test files, a timing or coordinate change means editing dozens of places, and typos slip in. Tests should describe "drop the piece at X Y" and "quit the game" once and reuse that.

Right now each test builds its script by gluing literal command text. The piece drop is always "down 2.5 -2; move X Y; wait 3; up X Y;" with the target written twice. RuleTests works around this with a string.Format template and float arguments under InvariantCulture. SessionTests keeps its own QuitScreen constant, and other tests paste the quit clicks inline. I'll add a static GameRun.Drop(target) that takes the target as a "x y" string and returns the drop sequence with a trailing separator, so callers simply add "wait …". I'll also add GameRun.QuitScreen and GameRun.QuitGame, where QuitGame is QuitScreen plus the red-button click.

Passing the target as a string keeps number formatting out of the tests. That removes the culture-sensitive float formatting RuleTests needed, so PlaceOn now takes a string target. In this file, the two drops at "2.5 2" and "1.5 1" become Drop calls and the waits that follow stay the same. The start point, the 3-second wait and the doubled target have to come out exactly as before, because the assertions on rows and cells depend on the piece landing on the same cell. The existing tests then serve as the check that the helper matches the old behaviour.